In the launcher's FormatBytes helper, the array of size-unit labels is named `arr`, which says nothing about what it holds. It should get a name that describes its contents, so the progress-text code is easier to read. Output must stay exactly the same.

FormatBytes takes a total and a current byte count as floats. It divides both by 1024 while total is above 1024, bumping a counter each time. It then builds a string of the form "current unit / total unit", with each number formatted "0.#" and the label taken from a five-entry array of "B" through "Tb". That array is called `arr`, so a reader has to look at its contents to know it holds unit suffixes. I'm renaming it to `units` in its declaration and in both places the return expression indexes it. Since it is local to the method, nothing else in the project refers to it.

This is purely a rename. The loop condition, the division, the format strings and the spacing all stay as they are. One existing quirk is out of scope: the counter is never bounded, so a total beyond the Tb range would index past the array. A check that the method returns the same strings as before for a few byte sizes is enough.